Several file paths are built by gluing a hard-coded backslash between a folder and a file name. That only works on Windows. Elsewhere the z-map path, protocol files, saved snapshots and microplate configurations get names that point at the wrong place. Paths should use the platform's own separator so the app works everywhere.

Right now zMapPath and the full-path string checked before a protocol runs both join Globals.zMapFolder and zMapFileComboBox.Text with a literal "\\". On a system whose separator is "/", that backslash becomes part of the file name. File.Exists then reports the z-map as missing, and reads and writes go to an unexpected name. The same pattern recurs in the protocol save, the destination-folder copy, the composite snapshot paths and the microplate view, so I'll change all of those the same way.

I could switch to Path.Combine, but it behaves differently when the second part is rooted or empty. I'll keep the plain concatenation and swap only the literal for Path.DirectorySeparatorChar, which leaves the empty-selection case alone. An empty selection still produces the folder plus a trailing separator, and File.Exists still reports that as missing. A test should check that zMapPath ends with the platform separator followed by the selected name.